The discipline plan report fails whenever any matching time entry has no duration recorded. It should still produce totals, counting entries without a duration as zero, so that task, activity and overtime sums per project and discipline come back correctly.

The grouping by ProjectName and OrganizationRole builds each DisiplinePlan by summing DurationNumber.Value over task, activity and overtime entries. DurationNumber is nullable, and .Value throws as soon as one entry in a group has no duration. The existing comment says as much. So one incomplete entry wipes out the whole report instead of just adding nothing. I could filter out the nulls with an extra Where before each Sum. But using DurationNumber ?? 0 inside the three Sum calls keeps the filters on EventType as they are, and it reads as "no duration counts as zero", which is what we want.

Then the comment that warns about the throw goes, because it no longer applies. The edge cases are a group where every entry lacks a duration, which should give zero rather than fail, and a group with no entries of one event type, which already sums to zero. A test should insert an entry with a null duration next to real ones and check that the three totals equal the sum of the real durations.